The return-type declaration builder and the clone logic in `Routine` are hard to read. Locals have cryptic names like `_pps`, `_rps`, `_rttype`, `buff` and `nb`. There is also casting that adds nothing: a cast to `ColumnDefinition` just to clear a default value, and an intermediate `IPrivilege` variable before adding a cloned privilege. Anyone maintaining this code has to decode it before changing it. The code should say what it does through clear names and no redundant conversions. Behaviour must stay exactly as it is: the same declaration text, the same accumulated names, and the same deep copies.

`BuildReturnTypeDecl` walks the keys of `returnTypeMap` with an enumerator called `_pps`. For each entry it casts the value to `RoutineParameter2` (held in `_rttype`) and clears its default value through a cast to `ColumnDefinition`. It then appends either `BuildFullDefinition` or `BuildDefinition` plus " , " to `RtnTypeDecl`, choosing by whether the connection supports `DB2AddLengthSemantics`. The out string `_rps` is appended to `names` when it is non-empty. In the clone method, parameters are copied through `buff` and `nb`. Each privilege is cloned, then converted with `as IPrivilege` into a separate local before being added to a `List<IPrivilege>`. None of this is wrong, but the names hide the intent. I rename the locals to `keys`, `message`, `returnType`, `parameter` and `parameterCopy`, which say what each one holds.

I could leave the casts alone and only rename, but they are the other source of noise. `_rttype` is already typed as `RoutineParameter2`, so I clear `DefaultValue` on it directly. This is only equivalent if `RoutineParameter2` gets `DefaultValue` from `ColumnDefinition` and does not hide it with its own member. If it redeclared the property, dropping the cast would quietly set a different property. I still need to check that hierarchy before relying on it. The same applies to privileges. Adding `newPriv` straight to the list requires `Privilege` to implement `IPrivilege`. If it does, the implicit conversion does exactly what the old `as` did, and the only change is one less local.

The control flow stays the same. The reset of `message` at the top of each iteration and the null-and-empty check before appending to `names` are kept. The early return when the map is null or empty, and the clearing of `RtnTypeDecl` before the loop, stay as well. The trailing-separator trimming after the loop is not touched. Keys are still reused as-is in the cloned `paramMap`, and only the values are cloned. The renames are all local, so no other code needs to change.

Tests should fix the current behaviour so the refactor can be shown to be neutral. For a routine with several return-type entries, `RtnTypeDecl` should be the same under both feature settings. `names` should build up the messages from the definition builders. Each return-type parameter should have a null `DefaultValue` afterwards. For cloning, the copied `paramMap` should hold distinct parameter instances under the same keys. The privilege list should contain new privilege objects, not the originals, with the same count and order.